In the payer lists, Nová veta (new record) can file the new row under the wrong payer. That happens when the register has moved to another payer since the list was opened. The new row must belong to the payer the list was opened for, and afterwards the register's current payer must stay current. Other lists and their follow-up steps should then still see the register's payer.

Right now NedoplOkno's new-record handler sends ZistiIdentUdaje to Owner with the server's "ks", then calls InsNedoplOkno. The identity data and the global payer (G_RODCIS) are whatever the register holds at that moment. If the user opens a list for one payer and then moves the register to another, the insert probably picks up the other payer. The same pattern repeats in the Urok, Urok1, Doklad, Uhrady, Penale, Pokuta, Splatky and DovPredpis windows and the Nedopl_nv variant.

Fixing this inside each window would copy the same save-and-restore of the global everywhere. Instead I'll add one POMOCNE helper. It saves G_RODCIS and sets it to the window's own payer via oShellOkno.PoplatnikOkna. It then reads the identity data for cKs, runs the insert as a delegate, restores G_RODCIS and returns the key. Every window will call that helper. Returning the key unchanged keeps the existing empty-key rollback paths working.

Tests should cover the following:
- The new row carries the list payer's number after the register has moved on.
- G_RODCIS equals the register's payer again afterwards.
- An empty insert result still rolls back.

One gap remains: the helper restores G_RODCIS only when fVloz returns, so if the insert throws, the global stays on the list's payer.